In the radar target scan, a local variable named `dist` does not hold a distance. It holds the signed pitch angle to the candidate target, and that value is then negated and checked against the pitch window. The name misleads anyone reading the field-of-view filtering. Rename it so it says what it holds, with no change in behaviour.

In the scan loop, `tmpPitch` is read from the looker's local X euler angle and folded into a signed range by subtracting 360 when it exceeds 180. It is then copied into `dist` so that `tmpPitch` can be reused for yaw. `dist` is only ever used as a pitch. When `pitchOffset` is zero, its absolute value is compared with `maxPitchFOV/2`. Otherwise it is negated, because look-at pitch is positive downward, and checked against a window centred on `pitchOffset`. Meanwhile `vDist` and `minDist` are real distances, which makes `dist` easy to misread as a range. I'm renaming it `signedPitch`. I'll also update the comment that explains the reuse of `tmpPitch`.

I'm keeping the variable rather than folding the logic into `tmpPitch`, because `tmpPitch` is being reused for yaw. Merging the two would change the meaning the comment relies on. The negation stays in place. It mutates the variable inside the loop, but since the value is reassigned for each collider before use, the behaviour is unchanged. A quick check should pin down that the same targets still land in `targetList`, both with zero and non-zero `pitchOffset`, and at the window edges where `<=` and `>=` apply. Similar misleading single-letter names elsewhere are getting the same treatment.